In FileLogger, the message-formatting routine uses the opaque local names strMessage1 and strMessage2 for the cleaned message text and the timestamp. That makes the format call hard to read and easy to break when edited. Descriptive names are wanted, and log output must not change at all.

formatMessage takes a MessageItem. It trims trailing whitespace from Message, then strips any leading or trailing CR and LF characters. It renders Timestamp with the round-trip "o" format. It then builds "{0} [{1}] {2}: {3}" from the timestamp, ThreadId, LoggingLevel and the cleaned message, and appends Environment.NewLine. The names strMessage1 and strMessage2 say nothing about what they hold, and strMessage2 is not a message at all. Anyone reading the format arguments has to trace back to find which is which.

I'll rename them to message and timestamp and keep every expression and the argument order exactly as they are. That way the output stays byte-for-byte the same, including the trim order. This is a local rename only, so nothing else needs to change. A test should pin down the exact formatted string for a message with trailing spaces and newlines, so any later refactor that changes the output gets caught.